Adding LON support to the REST services introduces new namespaces and helpers, and the file-access service in the V1 IP services no longer resolves its request types and XML helper unambiguously. It should compile and behave exactly as before, without depending on which namespaces happen to be imported.

The service imports Braretix.Network.Data.Rest.Requests.V1 at file level and builds the multi-delete body by calling WriteElementValueFromPath as an extension on the XmlDocument. With the LON work adding types and namespaces under Requests.V1 and Services.V1, both lookups probably become ambiguous. A type in an enclosing namespace can now shadow or clash with a request type. A second extension with the same shape may also compete for the call on XmlDocument.

My fix is to move the Requests.V1 using inside the namespace block. Inner usings win over names from enclosing namespaces, so the request types resolve the way they did before, and I do not have to rename anything shared. For the XML helper, I call XmlTools.WriteElementValueFromPath(doc, "Files", string.Empty) directly. That names exactly one method, and the single Files document, including the empty case, stays the same. The sibling IP and Bacnet services need the same using move. A test should check that deleting several paths still sends one Files element with a Path child for each path, and an empty Files element when there are no paths.